In this settings-style dialog, the left pane holding the filter box and tree does not keep a sensible width. The splitter position set at construction does not reliably take effect, and resizing the window changes the tree pane's width. The tree pane should start at about 220 pixels and stay at that width when the dialog resizes, with the page area taking the extra space.

Right now the SplitContainer gets SplitterDistance = 210 inside its object initializer. At that point the container has not been docked or sized yet. Its default size is probably small, so the distance is likely clamped or recomputed once the control is laid out and filled into the form. Also, FixedPanel is left at its default, so when the form resizes the splitter shifts and the tree pane grows or shrinks along with the window.

My plan is to set FixedPanel to Panel1 in the initializer so the left pane keeps its width on resize. I will assign SplitterDistance = 220 only after the split and the buttons have been added to Controls, once docking has given the container a real size. I could keep setting it in the initializer, but that is exactly the ordering that probably fails. A test should open the dialog, check that the left pane is 220 wide, resize the form, and confirm the width stays the same.